The cross-connection component for screwed timber-to-timber joints has confusing local names. The input plane is called "platform". Half the screw length is called "tRadFactorLength". The projected fastener direction is called "stupid". There is also a leftover transform and a list of percentage labels that do nothing. This makes the fit check and the fastener-line drawing hard to follow and review. Please give these values names that say what they hold and drop the dead locals. Results must not change: same utilizations, same fastener lines, same meshes.

In SolveInstance, the plane from input 8 goes into a local called `platform`. It is used to build `rotBackToWorldOrigin` with Transform.ChangeBasis(platform, Plane.WorldXY), and to place each fastener's start point. That point is the plane origin moved b along the plane's X axis and xTemp along its Z axis. Next to it sits `worldOriginRotation`, the reverse change of basis. As far as I can tell nothing reads it. The same goes for the list `t` of labels from "0%" to ">110%". It sits beside the Colors list but probably feeds nothing. Before I delete either one, I will search the whole method for other uses.

The names are the real problem. `tRadFactorLength` is just ghfastener.Value.l / 2, and the comment above it already says "half the screw length". The name suggests some radial factor that is not there, and that makes the fit check read oddly. The check compares that half length times cos(alpha) against h / 2 of the first rectangular section, and times sin(alpha) against b. `stupid` is the fastener vector with its z part set to zero, mapped through rotBackToWorldOrigin. It then sets the direction and span of the two lines that leave the start point in opposite directions. So I will rename them to `plane`, `halfLength` and `fastenerDirection`. Each name states what the value is, which fits the comments already there.

I thought about going further. I could tidy the fit check into a helper, or build the lines from a unit vector. Both would change behaviour or scope. The line span currently depends on the length of the transformed vector, and the comment says so on purpose. Normalising it would change the drawn geometry. So this stays a pure rename plus removal of dead locals, and every expression stays the same except for its identifiers. In particular, `plane` starts as new Plane() exactly as `platform` did, so an unconnected input behaves the same.

There is one naming risk. `plane` as a local shares its spelling with the type Plane only apart from case, so Plane.WorldXY still refers to the static member and not the variable. C# is case-sensitive, so Transform.ChangeBasis(plane, Plane.WorldXY) resolves as before. I also need every use of `platform` replaced, including the translation built from XAxis and ZAxis and the read of the origin. Otherwise the build breaks. Removing `worldOriginRotation` leaves `rotBackToWorldOrigin` as the only change-of-basis transform, which is the one actually used.

The same cleanup goes through the results components that sit alongside this one. `gH_BeaverModel`, `_designСheck` (which seems to hold a non-Latin character in its name), `_filterLoadCase` and `_resetUi` become plain names like `ghModel`, `designChecks`, `filterLoadCase` and `filterCreated`. In the dropdown handler I drop an unused cast, and in Setup an alias that adds nothing. `uType` becomes `viewType` where it picks between "Utilization" and "Critical Check". The comments that mention a "UI reset" should then talk about the filter instead. Those edits change no logic either. I will still check that each renamed local is replaced everywhere in its method.

For verification, the best test takes a fixed pair of rectangular frames, a screw fastener, spacing and a non-world plane, and pins down the outputs: the line start and end points in vectorCrossConnection, the meshes in m and n, and the utilization values. All of these must be identical before and after. I also want a case where the screw fails the fit check, so that the else branch and its message stay the same. I want a case with the default plane too. For the results components, a filter must still be produced from the same inputs, and no output must be set when TryCreateViewFilter returns false.